The archive-writing method tracks two byte counts with the single-letter names `i` and `f`. One is the size the archive should reach and the other is the number of bytes actually written. The method returns success only when the two counts match. With these names, that check is hard to read and easy to get backwards. I want both counters to have names that say what they measure, so the final comparison reads clearly. The method's behaviour and return value should not change.

Right now the method runs two passes over `files`. The first pass opens each file and adds `hdr.NameSize.Length + hdr.FileSize.Length + hdr.namesize + hdr.filesize` to `i`, which is the expected total size of the archive. The second pass writes the name header, the name bytes and the size header, adding their lengths to `f`. It then copies the content in `buffer`-sized chunks and adds each `len` to `f`. At the end, `if (f == i)` decides whether to return `f` or fall through to the else branch. Nothing in the names ties `i` to "expected" or `f` to "written", so a reader has to trace both loops to follow the check.

I'll rename `i` to `expectedSize` and `f` to `writtenSize`. I'll update every use: the declarations, the sum in the first pass, the two increments in the write loop, and the final comparison and return. The names are clear enough without adding a comment at the check. No other code refers to these locals, so the change stays inside this method.

This is a rename only. The arithmetic, the copy loop's exit condition, the catch handling and the else branch all stay exactly as they are. Any question about whether the expected-size sum matches what the write pass really produces is a separate matter and still needs its own look. A test should confirm that the return value for a small set of input files is the same before and after the rename. It should also confirm that the mismatch path still takes the else branch.